The Balcao project does not build cleanly. This form has unused using directives for namespaces that get in the way. Its expander handler also names the panel type through a `WFC` qualifier that does not resolve. The form needs to compile again so the main window can open and be covered by tests.

Today the form imports EvveTia.Classes.CRM, EvveTia.Classes.ConsultaRemota, EvveTia.Classes.Beneficios and Janus.Windows.GridEX.EditControls. Nothing in the parts I'm editing uses them, and stray imports like these probably add ambiguity or point at namespaces that are not available. AlterarExpander takes its sender as WFC.SoldarenPanelExpandCollapse. That alias or namespace is unclear and does not seem to resolve. I plan to name the control by its full namespace, ValdaRo.Controls.STD.SoldarenPanelExpandCollapse, instead of adding an alias. That keeps the reference unambiguous. Two other files in the project take the same approach, spelling out global::Balcao.Properties and SelroVia._ClassesUtil. The body that switches between 196 px and 30 px stays as it is.

I still need to check every event wiring that passes a panel into AlterarExpander, and make sure the designer declares those panels with the same ValdaRo type. I also need to confirm that none of the removed namespaces is used further down the file. A test should build MDIPrincipal, show it, and check the settings it reads along with its MDI container state.